The menu tests hold their own private helper that redirects the console to catch what an action prints, such as the interstitial ad line from mc.Win and mc.Lose. The shared Play helper already does this for command strings. The test file should drop its copy and reuse the shared capture, so there is one way to read the game's console output.

Right now MenuTests has a static Capture(Action) that swaps Console.Out for a StringWriter, runs the action, restores the console in a finally, and returns what was written. Play.Printed(params string[] commands) has the same swap-and-restore logic inline around Do(commands). I'd rather not keep two copies, so I'm pulling the capture out into a Play.Printed(Action) overload. The string overload then captures a lambda that stores Do's result and returns the printed text followed by that result. This keeps the old order, where Do's return was written into the captured output after anything printed during the run. The Action overload has to restore the console even when the action throws.

In the ad test, Capture(mc.Win) and Capture(mc.Lose) become Play.Printed(mc.Win) and Play.Printed(mc.Lose), and the local helper goes away. Method groups like mc.Win should bind to the Action overload and not the params string[] one, but I need to confirm they compile unambiguously. The existing assertions that "Ad: interstitial" appears should still pass as they are.